The database mapper treats every public property on these datatypes as a column. That includes computed, read-only ones like MimeType, BodyBase64, ThumbBodyBase64 and the CLIENTQUERYSTREAMHID alias. Storing or loading these objects should skip values that are derived or exist only in memory, so the records map cleanly.

In this class, MimeType is computed from FileExtension. BodyBase64 and ThumbBodyBase64 are built from Body or ThumbBody plus MimeType. CLIENTQUERYSTREAMHID is an uppercase accessor over ClientQueryStreamHID. None of them is real stored state. The expression-bodied ones have no setter, so a mapper that walks public properties would probably either write redundant data or fail when it reads a row back. The same problem shows up elsewhere, in the calendar entry's Type and the material's ExtendedMaterialKey, and probably in a new CommMessage whose event, handler and response must not be persisted.

I'm marking each property with the Transient attribute from EvviRel.AppBase.Db, which means adding that using. I'm not renaming the properties or making them private, because other code probably binds to them and the XML side may still need them. CLIENTQUERYSTREAMHID is the subtle case: it has a setter, so excluding it relies on the backing property still being mapped, and that needs a check. A test should round-trip an instance through the db layer and assert that no columns appear for these four properties, while Body, ThumbBody and FileExtension survive.